Across several forms, the line that builds LogDay, the "year-month-day" string, calls Day(Today) without qualification. In this form that happens in the initialisation code and in button1_Click. That call no longer resolves reliably to the Visual Basic date function. Probably some other name "Day" is now in scope, so the project either does not build cleanly or could pick the wrong member. LogDay must keep producing the same zero-padded date, for example "2024-03-07", because it is logged, shown and compared as text. Every place that builds it should resolve the day of the month without ambiguity.

Today LogDay is put together by hand. Year(Today) is trimmed and left unpadded. Month(Today) and Day(Today) are each turned into strings with Str, trimmed of the leading space Str adds, prefixed with "00" and cut down by Right to two characters. LogTime is built the same way from Hour, Minute and Second. The weak point is the bare Day identifier. Unlike Year or Month, "Day" is a common enough word that another symbol with that name is probably in scope now. If so, Day(Today) is ambiguous or binds to the wrong thing. I'll confirm which symbol clashes, but the fix does not depend on it.

The code offers a tempting rewrite, Today.ToString("yyyy-MM-dd") or Today.Day. I'd rather not take it here. The padding and trimming behaviour is what downstream code relies on: string comparison against stored end dates in setpromo, and the "0000-00-00" mask in playcredit. A format string could also be affected by culture settings. So I'll keep the expression exactly as it is and only qualify the call as Microsoft.VisualBasic.DateAndTime.Day. That leaves the output byte-for-byte the same. A project-wide Imports alias is another option, but it would hide the conflict rather than state the intent at each call.

The same expression appears in both the load path and button1_Click of this form. It also appears in csoexchange, csoposexchange (two sites), playcredit, combocard, totalcost, setpromo, papercard, subcardlist and balance, and all of them need the same treatment. I'll search for any remaining bare Day( calls elsewhere. A test should pin a single-digit day and month, for example 2021-08-09, and a two-digit one, and check that LogDay matches the zero-padded yyyy-MM-dd form exactly.